In UISkillSlot, the static field named GLOBAL_CD reads like a fixed constant, yet TriggerGlobalCD overwrites it every time the global cooldown starts. In practice it holds the length of the most recent cooldown, which the fill calculation divides by. Give it a name that says it is mutable state holding that duration, following the naming of its neighbouring fields, with no change in behaviour.

The field is declared static and not readonly, starting at 5.0f. TriggerGlobalCD assigns GameManager.GLOBAL_COOLDOWN plus GetRttAdjust() to it and to m_fGlobalCDTimer. In Update it acts as a guard, since the block only runs when it is above zero, and as the divisor for GlobalCooldown.fillAmount. So it is the duration of the current global cooldown, not a constant. Its all-caps name looks like AUTO_TARGET_RANGE and GameManager.GLOBAL_COOLDOWN, which invites a reader to treat it as fixed config, or to mix it up with the real GameManager constant.

The fix is a rename only: m_fGlobalCDDuration sits next to m_fGlobalCDTimer and m_iGlobalCDFrame. Making it a true const would break TriggerGlobalCD's RTT-adjusted value, so that is out. It is used in four places, the declaration, TriggerGlobalCD and the guard and the division in the Update block, and all four must change together. The initial value stays 5.0f and the guard and division stay the same, so fill behaviour does not change. Because the field is static and appears to be private, nothing outside the class should reference it, though a project-wide search is still worth doing. The only real check is that the class compiles and the cooldown overlay still fills as before.